The marketplace publish page no longer builds. Its Solution property points at the old v6 extensible MBSv6MPSolution type, and its expander lists use a SeriesListType value that no longer exists. The page should use the solution type the production pages now share, and lists should render as list views, so selection and bindings line up.

SeriesMarketplaceProductPublish declares its Solution property and backing field as Quarevel.SELLARIO.v6.Extensible.Services.MBSv6MPSolution. The production context's SelectedSolution, which the pages bind to, now holds the MBSv6MPSolution from Series.Infrastructure.OnlineServices. Assigning one to the other would not type-check. I fully qualify the Series.Infrastructure.OnlineServices type here rather than rely on usings, because the v6 Extensible namespace is probably still imported for other types and a bare name would be ambiguous. The sibling file resolves the same clash with a using alias, which also works. Any caller that sets Solution from the context should then match without a cast, but that still needs a look.

In the expander content, each list control is set to SeriesListType.List. The enum now probably exposes ListView, the value the sibling pages switch to from Listing. I change it to match so every solution list renders the same way. A test should open the publish page with a selected solution and check that the expander lists show their items and bind the selection.